Component manifests are now kept as the exact text the package holds, signature included, and the product specification gives each package file a SHA-256 checksum. The installer has no simple way to check a signed manifest held as text or as a file against a public key, or to check a package file against its listed checksum. It needs both, as plain yes/no answers, before it trusts or unpacks a component.

Today the signature code works on an already loaded XmlDocument plus an RSA object: VerifyXmlDocument throws SignatureException when the Signature element is missing, and probably also when the signature does not match. Callers that now hold a manifest string, or a path to a manifest file, plus a public key in RSA XML form, must build the document and key provider themselves and turn the exception into a result. I will add two public entry points, one for a string and one for a file. Both load an XmlDocument with PreserveWhitespace set, because the signature covers the exact text and normalising whitespace would break it. They share a private helper that creates an RSACryptoServiceProvider from the key, calls VerifyXmlDocument, and maps SignatureException to false. I catch only that exception. A malformed document or a bad key string still throws, because that is a fault in the caller and not a failed check.

For package files I will hash the file as a stream with SHA-256, so large packages are not read into memory. The result is lowercase hex with no dashes. The comparison with the specification's value ignores case, since specifications may give the hex in upper case. Tests should cover a correctly signed manifest that passes from both string and file, a manifest with one changed character that fails, whitespace preserved through loading, a manifest with no signature that returns false, and the checksum of a known file in either case.